The attachment repository job fails in unclear or silent ways. It runs without a branch (/FILIAL), and it reports success even when files fail. It decides whether a file already sits in the "enviado" folder by reading the wording of a system message, which changes with the OS language. If saving an attachment record fails, the error is swallowed and the upload is committed anyway. The document lookup can also return rows that have no purchase order. Errors should be reported with their file names, a run where every file fails should fail, and nothing half-done should be committed.

Today the REPOSITORIO_ANEXO service accepts its parameters without checking for a branch. Later steps then run with myFILIAL null, and the run probably fails far from the real cause. I want parameter validation to stop the run early with a clear message that names the missing /FILIAL, next to the other per-service checks such as the one for GR_VENDAS.

In the file loop, each file's exception is caught, written through clsServico.Gravar, and then ignored. The run finishes with the normal conclusion log type even if nothing was processed. I will collect the failing file names and messages in a list. When the list is not empty, I append the count and a limited list to sInfoAdicional using Util.LogEventos.Anexar_Lista_Limitada, so a large batch cannot flood the event log. I also set myTipo_Log_Conclusao to Warning. If the number of errors equals arquivos.Length, I set myErro, close objConexao and return false. One edge case needs care: if the loop can skip some files without raising an error, those files never reach the list, and the "all failed" condition will not fire even though no file succeeded. I still need to check that this is the intended meaning. An empty folder produces no errors, so it keeps its current result.

The move to "enviado" catches IOException only when the message contains "já existente". On a machine whose OS runs in another language, that filter never matches, so the exception escapes and the file is reported as failed. The condition should be about the file system, not the text: if the exception happens and destino exists, delete the source. This is a bit broader than the old check. An IOException caused by something else while the destination also exists would now delete the source. I accept that, because the source is already archived in that case.

In the purchase order upload method, the exception from objPedido_Compra_Anexo.Inserir is swallowed. Both connections then commit, which leaves the uploaded file with no database record. I will let Inserir throw so the existing inner catch rolls back both transactions. The outer catch has a gap as well: it rolls back only objConexao, never myConexao, even though this method began a transaction on myConexao. I will track this with a local flag. It is set right after both Transacao_Begin calls and cleared in the inner catch once that catch has rolled back both connections, so myConexao is not rolled back twice. If an exception occurs before the begins succeed, the flag stays false and I do not touch a transaction that this method never opened. myConexao probably belongs to the caller, so I should check how callers react to the rethrown exception.

The lookup by fiin_doc_arquivo left-joins Buy_Order_Iten and Buy_Order. Documents with no purchase order therefore come back with a null buyo_id. The caller probably uses that id as myID_Pedido_Compra, so those rows lead to a bad path or a failed upload. Adding "buyo_id is not null" to the WHERE clause keeps only rows that have an order. The existing doubling of quotes on myID stays as it is.

Tests should cover these cases:
- REPOSITORIO_ANEXO with no FILIAL returns false with the new message.
- A batch with some failing files ends as Warning and lists the names.
- A batch where every file fails returns false and closes the connection.
- A file already present in "enviado" is deleted from the source, whatever the system language.
- A forced failure in Inserir rolls back both connections and commits nothing.
- The document query ignores rows with no linked order.